Saving custom organ settings to a .COD file loses accented text under Mono, so names like "Orgue Sainte-Cécile" or "Flûte harmonique" do not come back intact on reload. The saved file should keep the full text, accents included, so the settings round-trip faithfully.

Right now save_COD_File sets filetype to RichTextBoxStreamType.PlainText and calls RTBox.SaveFile with it. That does write bare text with no RTF markup, but under Mono SaveFile writes ASCII. Any non-ASCII character in an organ name or a displayed stop name is therefore mangled on disk. Setting a different stream type would not give UTF-8, so I would rather skip SaveFile altogether and write RTBox.Text with IO.File.WriteAllText, which writes UTF-8. The dialog handling, the Catch and its French or English message stay as they are. I also drop the filetype assignment here, but other code may still read filetype, so that needs a look.

The loading side has to read the file as UTF-8 too, or the fix only moves the damage. I need to check how the .COD is read back. The settings test should save with accented names, reset everything, reload, and assert that "Orgue Sainte-Cécile" and "Flûte harmonique" come back exactly.